Two problems with the inventory strip. First, it sits slightly too high: the bottom row does not rest on the screen's bottom edge. The inventory toggle button floats above the rows, where it can collide with the home buttons that screens put at the left edge. It belongs in the bottom-left corner. Second, when a pickup adds to an item the player already has, the button keeps showing the old count. It should update at once so the player can trust what the inventory shows.

Today `inventoryBox` is placed at `rowHeight * 0.6f` inside `bottom`. That lifts row 0 a little off the edge. I want row 0 to stand exactly on the bottom edge, with row 1 starting just under it, and `rowHeight * 0.5f` does that. `invButtonBox` is placed at `rowHeight * 1.1f` plus half its own height, which stacks it above the rows. Screens put their home buttons at the left edge, and that can collide with it. Placing it at half its width and half its height under `bottomLeft` moves it into the corner, below those buttons. Since that corner is relative to the panel, I am not moving the other elements.

On pickup, the `CandyCave.onPickup` listener calls `AddButton` for every item in the player's inventory. `AddButton` probably does nothing for an item that already has an entry in `btnDict`. So a stack that grew keeps its old button and its old count. The simplest fix is to rebuild only the grown stack. For each item whose id matches the picked item and that already has a button, I destroy that button's game object and remove the entry, then let `AddButton` build it fresh. I check `ContainsKey` so that new items, which have no button yet, are left alone. I rebuild only items whose id matches `picked.id` rather than all buttons, so unrelated buttons are not churned.

A test should pick up an item the player already holds and check that the shown count rises. It should also check that the inventory icon sits in the bottom-left corner without overlapping `home-icon.png`, and that the rows still line up after the shift.